Several files in the RUSProtocolAPI code map receipt item types (sale, purchase, sale return, purchase return) to device command codes using bare numbers, some written in hex and some in decimal. This makes the mapping hard to read and easy to get out of sync. Every mapping should use one shared, named definition.

In this file, the switch over ReceiptItemTypeEnum sets recItemTypeID to 0x80, 0x81, 0x82 or 0x83. Other files in the same namespace do the same mapping with different variable names, and some write the values as 128 through 131. The values match, but nothing ties them together, and a reader cannot tell they are BeldaZa sub-command codes. I am giving them names in BeldaZaConst as SCMD_SALE, SCMD_PURCHASE, SCMD_SALE_RETURN and SCMD_PURCHASE_RETURN. The names belong next to the other protocol constants rather than in a local enum or a per-file field, so every sender refers to one source.

The constants must have exactly the old values and a type that still assigns to recItemTypeID without a cast. I am not changing any other part of the switch. Every other file with this switch has to get the same edit. A test should check that each enum value still produces the same byte as before.